Sweep and hop misbehave in two ways. When a sweep field holds non-numeric text, a warning appears and the box resets, but the sweep can still start. This happens on a downward sweep, or when the bad field is the stop frequency, and it sends registers to the device. In hop mode, a bad field resets the box text, but the hop uses some other value instead of the default shown. Also, the per-point update in both loops writes R0 before R1, R3 and R4, which the device needs last. Bad input should stop a sweep cleanly, hop should use the defaults it displays, and R0 should be written last.

Today the sweep handler parses stop, start, spacing and delay in that order. Each parse failure shows a warning, resets its box, and sets StartFreq to StopFreq + 1. The idea is to make the loop condition false, and the existing comment already admits this only partly works. On the start-to-stop path a start above stop ends the loop. On the stop-to-start path, a start just above stop is exactly what the descending loop wants, so it runs and writes registers. The stop-frequency failure is also undone, because StartFreq is parsed right after it.

So I'll stop tampering with StartFreq and clear SweepActive in each of the four failure branches. The loops already use SweepActive to notice SweepStopButton through DoEvents, so clearing it beforehand means neither the ascending nor the descending loop runs a step. That doesn't depend on which field failed or on the direction. Patching the StartFreq trick per direction would only push the fragility somewhere else. I'll cut the old explanatory comment down to a single line stating that bad input ends the sweep. SweepCurrent should stay empty, and nothing should be written.

The hop handler has a related slip. On a parse failure for FA, FB or Delay it resets HopFABox, HopFBBox or HopDelayBox to "15000", "15100" or "100". The variable itself keeps whatever the failed parse left, though. The range checks that follow then act on that value rather than on the default the user now sees. I'll assign FA = 15000, FB = 15100 and Delay = 100 right alongside the text reset. The range checks then run on sane values, and the hop runs between the displayed frequencies.

The write order is the second issue. In both sweep loops and in the hop loop, the full-register path goes through WriteAllButton_Click, which ends with R0. The single-register path, though, calls WriteR0Button_Click first and then R1, R3 and R4 as needed. On this part, R0 is probably what commits the new frequency, so writing it first means the later registers don't take effect until the next point. I'll move the R0 call after the conditional R1, R3 and R4 writes in all three places. I'll also update the summary on WriteAllButton_Click, which currently says the single-register path writes R0 before R1, R3 and R4.

Some edge cases to keep in mind. Several fields can fail together; each one shows its own warning and clears SweepActive again, which does no harm. The StartFreq < 1000 and StopFreq > 26500 range checks still follow their parses and are unrelated to the flag. Because the flag is cleared before the loops, the code after them has to restore the start and stop button states on its own. I should check it handles a sweep that never began.

For tests, the bad-spacing case should use a descending plan, 6003 down to 6000, since that is the path the old trick leaked on. It should assert a single spacing warning, the box reset to "1", an empty SweepCurrent, and no "Writing" in the log. The hop test should check that the log ends with an R0 write, and that a bad FB hops to 15100 MHz, which gives INT 151 in the R0 word. The repeat-sweep test is timing-based; it would be steadier stopping after three R13 writes, driven by a public WithTimer.